When an export job running in the background fails, for example because the chosen output file can't be written (it may be open elsewhere), the whole application crashes. The user should instead see an error message, the progress bar should finish rather than hang, and the program should keep running so the user can retry.

GenerateArpFileFromExcel and GenerateArpFileFromDat start a bare Thread. It runs a lambda that calls _arpConversionLogic.GenerateToArpFile and steps Settings.CurrentProgress up. An exception on a plain worker thread isn't caught by any WPF dispatcher handler, so it ends the process. The Excel exports in the other view models start their threads the same way, so they have the same problem. I'd rather not put a try/catch in every lambda. Instead I'm adding one protected static helper, ShowingFailure, to the shared view model base. It wraps an Action in a ThreadStart that catches any exception, shows "Error proccessing data" with MessageBox.Show and sets Settings.CurrentProgress to 100 so the worker ends.

Each call site then only changes from passing the lambda to passing ShowingFailure(lambda). The thread bodies, their progress steps and their sleeps stay exactly as they are. One edge case: calling MessageBox.Show from a non-UI thread probably works without owner-window issues, but it's worth a quick look. Also, some progress may already be added before the failure; forcing the value to 100 covers that. A test should check that a job that throws leaves CurrentProgress at 100 and doesn't propagate the exception.